The SetVehicleType method sets the rear wheel positions in a hard-to-read way. Each branch stores the z value in a throwaway variable with a meaningless name like value3, then copies the position into another vague local such as vector33. I want this cleaned up so it reads plainly and names what it touches. The rear wheels must still end up at exactly the same positions for the car and for the SUV or truck.

Right now SetVehicleType checks whichVehicle. When it is 0 (car), it sets the local z of wheels[2] and wheels[3] to -1.174f. Otherwise (SUV or truck), it sets them to -1.03f. Each time it goes through a separate var value/value2/value3/value4 temporary and a numbered Vector3 local. Those temporaries add nothing. The copy-modify-assign step is needed, because localPosition returns a struct copy and you cannot set .z on it directly. So I keep that pattern, drop the extra float locals, put the literals in place, and rename the vectors to wheel2Pos and wheel3Pos.

The two branches are separate blocks, so using the same names in both compiles fine. I considered pulling the z value out of the branch and setting both wheels once, or writing a small helper. I am holding back on that to keep this a pure tidy-up that is easy to review next to the neighbouring cleanups that strip redundant casts. The thing to verify is behaviour: for whichVehicle 0 and for any other value, both rear wheels must get the same z as before, and x and y must stay untouched.